The new reading-vocabulary practice activity builds on VocabDash's jungle run, but its later runs need their own state: shorter and without the countdown. Right now the running part and the "keep running until the question arrives" part exist only inside two steps of VocabDash's run state. A derived activity cannot reach them without copying them. I want that behaviour available to subclasses, so a different state can run the same gameplay. VocabDash itself must play exactly as it does today: same timer, bar drain, fruit loss and question or finish transitions.

Today step 4 of VocabDash's run state does all the in-run work. It clears a stale `_vocabHit`, starts or resumes `BackgroundSong`, and turns on `MySpawner._startGame`. It advances `MyTimer` only when not `Paused` and drains `TimerBar` by `BarDropRate` per second once `TimesThru != 0`, clamping it at 0.1. It plays the pickup, vocab and hit sounds, and on a hit it costs a fruit only if the on-screen count parses above zero. It updates and repositions `FruitCnt`, and it repeats until `MyTimer` reaches `RunTime`. Step 5 does the same bookkeeping without the music and timer. It waits for `_answeringQuestion`, then resets the bar and timer, hides the fruit counter and goes to `QuestionState` or `FinState` depending on `TimesThru < NumOfQuestions`.

The problem is that this logic is inlined in a `switch` on the interaction number. The practice activity overrides `Run_State3` to send later runs to its own `Run2State`, which skips the countdown steps. That state needs exactly the running step and the run-to-question step, just at different interaction numbers. With the code inlined, the only options are copying about 120 lines into the subclass or contorting the base step numbering.

I am moving each step's body unchanged into its own protected method and having cases 4 and 5 call them. Copying would leave two versions of the fruit-loss and bar-drain rules to keep in sync. Renumbering the base state to suit a subclass would be fragile. I am not making the methods virtual because nothing needs to change their behaviour yet; the subclass only needs to call them. Protected is enough, since only derived activities should use them. I will also write short summaries on each method so a subclass author knows which one ends on elapsed time and which ends on reaching the question.

One subtle point: both methods call `StateManager.RepeatInteraction()` and the second calls `GoToState`. They act on whichever state and interaction is current, not on step 4 or 5 as such. That is what makes them reusable. It also means the caller's numbering has to place the question-check step directly after the run step. When `MyTimer` reaches `RunTime`, the run method simply does not repeat, and the state manager probably moves on to the next interaction. The subclass's `Run2State` must follow that order. Because `MyTimer` is only reset inside the question branch, a run that enters the new state must start with it at zero. The flow that reaches the question state already handles this, but I should check it for the subclass's path.

Nothing else in this file needs to change beyond the two call sites. The derived activity and its registration live elsewhere and will call these methods. I leave the existing comments about bar drain examples, pause behaviour and `TimesThru` already being incremented by `CheckState` with the code they describe.

A test should confirm that VocabDash's steps 4 and 5 behave as before. `MyTimer` must not advance while paused, and the step must repeat only while `MyTimer < RunTime`. The bar must drain only when `TimesThru != 0` and be reset to 0.1 whenever it reaches zero or below. A hit must lose a fruit only when the displayed count is positive. When `_answeringQuestion` is set, the step must go to `QuestionState` while `TimesThru < NumOfQuestions` and to `FinState` otherwise. A further test on the practice activity should check that calling these from its own state produces the same run and transition.